The journal manager exposes a public listing of its visible entry-list items only so that the journal tests can find and click entries. This leaks test needs into the production UI class and keeps an extra public surface that nothing in the game itself relies on. The journal manager should drop that member, and the journal tests should keep working unchanged in behaviour. They must still find the shown entries in list order, count them, read their content, and click them on the Cyclopedia, Bestiary and Tutorials pages.

Today `UIJournalManager.Entries` returns `m_entries` filtered to items whose `gameObject.activeSelf` is true. The tests lean on it in several places. `Click` uses it to find an item by `Content` or by `Label.text`. The Cyclopedia check asserts there are two entries. The Bestiary check compares the `Content` of the shown items with `guard` and clicks the first one. The Tutorials check finds the level-up item by its content. Once the property leaves the manager, each of these callers needs another way to reach the shown entries.

I want the tests to work out the shown items themselves from what the manager already exposes publicly. `EntryList` is a `UITreeListItem`, so I can collect its descendant `UITreeListItem` components. I have to leave out the list itself, because `GetComponentsInChildren` also returns the component on the root object. I'll put this in a small static helper in the test class that returns an array, so every call site reads much as it did before. I prefer this to keeping a test-only accessor on the manager, such as an internal member. That approach would still bind production code to the tests, and the point here is to drop that coupling.

Some edge cases need thought. By default `GetComponentsInChildren` skips inactive objects. That roughly matches the old `activeSelf` filter, but it checks the whole hierarchy and not just the item itself. An item that is active but sits under an inactive parent would now be left out. For the entries the tests check, that is probably the behaviour I want. Order matters too. `Entries().First()` on the Bestiary page has to be the guard item. The helper gives hierarchy order, while the old property gave `m_entries` order. These probably agree for a flat list, but I still need to check how the tree list nests child items under their parents. The helper relies on LINQ `Where` and `ToArray`, which the file probably already imports since it uses `First` and `Select`.

Nothing outside the tests should have referenced `Entries`, but I still need to search the project for other users before I remove it. The tests should go on checking the same things as before. Clicking "Souls" shows exactly two entries and the soul description. The Bestiary group lists only the killed guard, and clicking it shows the guard. Clicking the level-up tutorial sets the title. If those pass through the new helper, the list and its order have come through intact.